The properties dialog pages handle option-cell creation with a mix of event-argument types and cell class names that no longer agree with each other. This page's OptionCellCreated override should match the common event-argument and cell types, so it keeps building and still attaches the VoltageProfile control.

Right now this page overrides OptionCellCreated with an OptionCellCreatedEventArgs parameter. It casts the sender to BrineVio.OptionCellDefinition and, when the Ident is "VoltageProfile", sets CellControl to m_VoltageProfileControl. The other pages in this folder are being moved onto one shared handler signature that takes OptionsDataGridCellEventArgs from the EventDataTypes namespace, and onto BrineVio.CustomCell for cells that expose Ident and CellControl. Once the base class changes, this page's override probably no longer matches any base member, and the old cell type may no longer exist.

So I add the EventDataTypes using, change the parameter type, and cast to CustomCell. The Ident check and the assignment stay as they are. I keep the null-checked `as` cast so other cell kinds are still ignored.

I still need to check that CustomCell exposes both Ident and a settable CellControl. A test should confirm that the VoltageProfile cell ends up holding m_VoltageProfileControl after the cell is created.